Importing V3 server group nodes fails with an exception when the configuration has no server-nodes element carrying the expected attribute value. A missing section should just mean there are no groups to import. Separately, errors while overwriting the vice session server groups are silently swallowed. They should be written to the log so that configuration problems can be diagnosed.

In ImportV3ServerGroupNodes the code already null-propagates with `?.` after several of the steps, though not before First or Select. The problem is the call to First on the Text318 elements. When no element has the CachedString872 attribute equal to CachedString877, First throws before any of that null handling can take effect. Switching to FirstOrDefault lets the lookup return null, and the following `?.Elements`, `?.Where` and so on then give null for groups. I still need to check that the code after this point handles a null groups value rather than enumerating it blindly. I am not touching the attribute reads inside the Select, which use `.Value` without a null check. They are a separate concern.

Around line 892 there is a bare `catch (Exception) { }` around the vice-session overwrite, which hides failures entirely. I want to keep the non-fatal behaviour but record what happened. I plan to use Protocols.Logger.Error with the CachedString866 format, passing the type, message and stack trace. I'll call it with `true` as the second argument, and I should confirm that the format has three placeholders.

A test should load a config that lacks the matching node and assert that the import does not throw.